Gameplay and rendering tuning numbers are hard-coded as bare literals across many files. In the camera, these are the drag decay, the maximum tap speed and the minimum speed. Tuning them means hunting through the code. Balance values should live in one shared place so they can be adjusted consistently.

In the camera update, Yvelocity is scaled each frame by 1 - seconds * .1515f while dragging. It is then capped at 28f, the maximum tap speed. Unless ShouldStop is set, it is floored at 10f. These are magic numbers, and the same pattern repeats elsewhere: bot stats, segment bounds, buffer capacities, the splash delay and an epsilon. The fix is to point every site at named values in the shared WorldData class in the Utils namespace. For that, the camera needs a using for com.prilador.zentunnellite.Utils.

I'm keeping the logic exactly as it is. The skip-the-floor-on-stop behaviour still applies, and so does the order of the cap before the floor. WorldData's values must equal .1515, 28 and 10, or the game feel changes silently. The comments that cite 15%, 0.98485 and "the 10 floor" still hold only while those values match. A test should pin that the clamping behaves the same, at the top bound, at the bottom bound and on a stop frame.